The two image-picker callbacks in CustomerDataInfoPanel, CompanyPictureBack and HeadPictureBack, take a boolean named `flag`. The name does not say what it means, so readers have to guess when the texture and key get applied. Rename the parameter so its meaning is clear, with no change in behaviour.

Right now CompanyPictureBack and HeadPictureBack each receive a texture, an image path and a bool called `flag`. Each one only assigns the texture to its image (logoImage or headImage) and stores the key (companyImagKey or headImageKey) when that bool is true. From the code, the bool means the user actually picked an image, so `picked` is the name that reads correctly at the `if`. That is the whole change: a rename inside each method's signature and its single use, nothing else.

Since it is a parameter name only, callers that pass the value by position are unaffected. I should still search for any caller that passes it by name as `flag:`, which would stop compiling. The misspelled field companyImagKey is tempting to fix too, but renaming a field has wider reach, so I'm leaving it out to keep this rename-only. No test has to change: the same inputs should still set the texture and key exactly when the bool is true.